The motivo-de-cancelación reader loop tracks its column position in a counter called `myint`. The name says nothing about what the counter does, and other DAO readers use differently named counters. The goal is a descriptive name so readers see at once that it walks column ordinals.

Inside the `while (reader.Read())` loop, a local `myint` starts at 0 for every row. It is passed to `DBNullToNotNull.GetInt16`, `GetString` and `GetBool` with a post-increment, so it steps through ordinals 0, 1 and 2 for the id, the name and the active flag. The code works. The only problem is that `myint` describes the variable's type, not its role. Similar readers use `vB` or `num` for the same counter, which makes the pattern harder to recognise across DAOs.

I'll rename it to `indice`, which states its purpose and matches the Spanish naming in this namespace. I'll also give the prioridad-de-solicitud reader the same name. Other readers are moving to `i` at the same time, so the names still won't be fully uniform. I'll keep the positional reading and the per-row reset as they are rather than switching to named columns, because that would be a behavioural change beyond a rename. The increment order and the helper calls stay the same, so the ordinals don't change. No new test is needed beyond any existing check that a row maps to the id, name and active flag in that order.